The ClickUp provider has a few small readability problems that make it harder to maintain than it needs to be. The space-scanning method copies the API client and the account id into locals before its concurrent per-space lambdas, and nothing in the code says why. In the uncached task lookup, a local named placeLoc obscures what it holds. I want this code cleaned up so it reads directly, with plain member access and a descriptive name. It is part of a wider tidy-up across the codebase. Behaviour must stay exactly the same: the same requests, the same ordering, the same TaskRef and location values.

Right now the method that builds list targets per space assigns _api and AccountId to locals called api and accountId. It then uses those locals inside the async lambda that Task.WhenAll runs over inScope. The lambda fires FoldersAsync and FolderlessListsAsync for each space, awaits both, and emits entries whose AccountId comes from the local. The provider is a sealed class with a primary constructor, so _api is a field set at construction. AccountId is probably a stable property. Capturing them in locals guards against nothing the code needs: the lambda can reach this directly. I'll drop the copies and refer to _api and AccountId in place. I'm not making the lambdas static or otherwise restructuring. This is only about removing noise.

The one thing worth checking is whether AccountId could change partway through the method. If it could, reading it inside the lambda at emit time would differ from snapshotting it up front. I'll look at how AccountId is defined before relying on this. If it is a constructor-derived, get-only value, the two forms behave the same. The uncached branch further down already reads AccountId directly, which suggests nobody treated it as volatile.

In the lookup path that builds a TaskRef without caching it, placeLoc holds entry.TaskLocation. I'll rename it to entryLocation so the source is obvious. It feeds SpaceId, SpaceName, FolderId, FolderName, ListId and ListName, and the SpaceName fallback goes through _spaceNames when the entry lacks a name. Every null-conditional access stays as it is. Only the identifier changes.

This goes alongside similar tidying elsewhere: a clearer name for the hours field in the CSV export, a per-day duration name in the report builder, a simplified comparison in duration formatting, and a shortened JsonIgnore attribute. None of that touches this file's logic. Existing tests should be enough, and nothing new is strictly needed. Still, the contract worth pinning down is this: list targets come back in inScope order with the provider's AccountId, and an uncached TaskRef falls back to the known space name when the entry's location carries only a SpaceId.